When a different aircraft folder is selected while edits are unsaved, the save always writes to the previous folder's "aircraft.cfg". For an aircraft whose configuration lives in "sim.cfg", the changes are lost or written to the wrong file. The previous aircraft's actual configuration file should be saved.

On a folder change with FormDirtyCounter above zero, the code optionally makes a CFG backup. It then calls SaveINIChanges with ThisAircraftPath & "aircraft.cfg". ThisAircraftPath still points at the previous aircraft and already ends with a separator, so the concatenation is fine. The filename is the problem: it is hard-coded. Aircraft that only have a "sim.cfg" never get their edits written back to that file. I can't take the name from ThisConfigFile, because by this point it already names the new folder's file. So I pick the name by checking the previous folder: if "aircraft.cfg" exists there, I use it, otherwise "sim.cfg".

The normal save path has the same hard-coded name and needs the same check. I keep this preference order so that a folder holding both files still saves "aircraft.cfg" as it does today. A test should load a "sim.cfg"-only aircraft, edit it, and switch folders. Then it should confirm that "sim.cfg" holds the edit and that no stray "aircraft.cfg" appears.